The store purchase test can pass without testing anything. Its hat and rifle-upgrade purchases are each skipped whenever the item is already in the inventory, so on a profile that already owns them no cash deduction or equip state is checked. I want every purchase in that test to run and be asserted each time, and the reload check to confirm that the bought clothing is still equipped, not merely present. The insufficient-funds test should also stop relying on items that another test may have bought or that a profile may already own.

The purchase test tops up with "addcash 2000" and "addgold 20". It then buys ITEM_HAT_CAMO only when inv.getItem returns null, and it does the same for ITEM_WEAPON_RIFLE_BOLT|UPGRADE1. Each guarded block declares its own local cash, checks the deduction (300 for the hat, 500 for the upgrade), and checks that the item is equipped. After "prload" the test asserts only that the hat exists, not that it is equipped. So if either item is already owned, its deduction and equip checks never run, and the test still passes.

The guards are the problem. They make the test depend on what the profile holds before it starts, and in the owned case they let a broken purchase path slip through. I want the buys to be unconditional. I'm switching the clothing purchase to ITEM_SHIRT_CAMO, asserting a 400 deduction and that it is equipped. I'm keeping the rifle upgrade at its 500 deduction. Since the guarded scopes go away, I declare cash once before the shirt buy and reassign it before the upgrade. After "prload" I check isItemEquipped for the shirt, which is stronger than checking it exists, because the equip state has to survive the reload too.

An unconditional buy only works if the profile does not already own these items when the test starts. Buying something already owned might not charge, or might behave differently. I still need to check that the test setup gives each run a clean profile. If it does not, the right fix is a reset in setup, not bringing the guards back.

Moving the clothing purchase onto ITEM_SHIRT_CAMO breaks the insufficient-funds test, which currently buys that same shirt with cash set to 50 and asserts it is null afterwards. If the purchase test has already run against shared state, that null check could fail. I'm replacing it with ITEM_CONSUMABLE_STEADYAIM: record the current quantity (defaulting to 0), attempt the buy, and assert the quantity has not changed. That holds however many the profile already has. The existing checks that cash stays at 50 and that the not-enough-cash popup appears stay as they are.

The gold-side attempt currently uses ITEM_XRAY_UPGRADE_1 with gold set to 1. I'm switching it to ITEM_CONSUMABLE_KNIFE_MELEE_INFINITE and asserting it stays absent while hard currency stays at 1. This probably avoids an item that a profile or another path could already own, but I still need to confirm that the knife is priced in gold above 1, so the attempt really fails for lack of funds. The popup dismissals and the bank purchase that follow do not change.

After these changes, the purchase test guarantees on every run that the shirt costs 400 and is equipped, that the upgrade costs 500 and is equipped, that equipping the basic finish unequips the upgrade, and that after a reload the shirt is still equipped and the upgrade and the extra mating call are still present. The insufficient-funds test guarantees that neither cash nor gold is spent and that nothing is granted, whatever order the tests run in.